The report-generation code in RadioReportMaker is hard to follow because of leftover clutter and vague names. An unused `oMissing` value sits in one method. The cover-template choice wraps plain literals in `string.Format` for no reason. The Excel-to-Word table code reuses names like `param1`, `param2`, `range2` and `oTbl`, which say nothing about what they hold. I want this cleaned up so a reader can see at a glance which cells are bordered, where AcValue is written and which table gets its rows resized. Behaviour must stay exactly the same, including the Office automation calls, the sleeps and the retry logic.

The file drives Word and Excel through COM interop to build a radio test report. Several spots carry names and constructs that hide their intent. Near the top of one method, `oMissing` is set to `System.Reflection.Missing.Value` and then never used; the method just calls `CertiStandard()` and checks the result. The template selector returns a file name such as "Cover_FCC.doc" by passing a literal with no placeholders through `string.Format`. That does nothing except make a reader wonder whether something is missing. Note that "Cover_FCC&IC.doc" has no braces, so dropping the call leaves the string identical.

The table routines are where naming hurts most. In at least three blocks the code sleeps and then builds two strings from a column letter and row number. In two of them these are `colStart`/`rowStart` and `colEnd`/`rowEnd`; in the third they are the fixed "A", 3 and "J", 10. The strings are then passed to `excelSheet.Range[...]` to draw continuous borders. They are called `param1` and `param2`. Renaming them `firstCell` and `lastCell` says they are the corners of the bordered block. Likewise, `range2` is the single cell at the last table row and `valCol` that receives `AcValue` before the copy. I'll call it `acCell`, because "range" is already taken by the Word target range in the same scope, and `range2` invites confusion with it. `oTbl` is the first table found in that Word range after `Paste()`, which the comment says is assumed to be the pasted one. `pastedTable` states that assumption directly.

In the scroll-to-top region, `oColl` holds `WdCollapseDirection.wdCollapseStart` and is passed by ref to `rangeTOP.Collapse`. Calling it `direction` matches the parameter's meaning. It has to stay an `object` local passed by `ref`, because the interop signature expects that. I won't inline the enum.

I'm keeping this to renames and the removal of dead or no-op code, not restructuring. The two table paths share the border-drawing and row-height loops almost line for line, and a helper is tempting. But the blocks differ in column widths, which rows they use and where they sit inside the retry try/catch. Folding them together risks changing when an exception fires and therefore whether a retry happens. The `string.Format("{0}{1}", "A", 3)` calls with constant arguments could also become literals, but I'll leave them so all three blocks read the same. `string.Format` is still needed in the parameterised blocks.

Each local is scoped inside its own `if (drawTable)` block or try body, so reusing the new names across blocks causes no clash. I need to make sure `acCell` and `pastedTable` don't collide with anything else declared in those methods, and that no other reference to the old names survives anywhere in the file. The compiler will catch leftovers. Nothing outside the file should be affected, since all of these are locals.

No logic moves, so a test only needs to confirm that behaviour is unchanged. The template selector should still return "Cover_FCC.doc", "Cover_IC.doc" and "Cover_FCC&IC.doc", with FCC taking precedence over IC and IC over FCC&IC, and an empty string when none is checked. For the Office paths, a manual run that produces a report should show the same bordered ranges, AcValue in the last row's valCol cell, rows 2 through 9 of the pasted table at height 30, and the document opening at the top.